When a hardware file header contains a malformed date/time or number, parsing the file throws and the caller sees an unhandled exception. Instead, a bad header should be reported through the parser's existing delete/error flag as a parse error, so the file can be handled gracefully.

Parse reads the first 512 bytes, converts them to ASCII and hands them to parseHwHeader. That method picks out the date and time fields and calls DateTime.Parse, which uses the current culture and throws FormatException on a bad value. Numeric fields parsed there can probably throw OverflowException too. Nothing in Parse catches either one, so one corrupt header aborts the whole operation. I'll wrap the parseHwHeader call in Parse and catch exactly those two exception types, setting DeleteFlag to "Parse_Error". That follows the flag-based reporting this class already uses. A catch-all could hide real I/O bugs, and switching to TryParse would mean reworking every field.

After the catch, Parse continues and formats triggerDatetime into dateStr. If parsing failed, that value is probably the default or a partly filled one, so callers should check the flag before trusting the data. The comment in parseHwHeader saying nothing catches the exception needs updating. A test should give a header with an invalid date and check that DeleteFlag is "Parse_Error" and that no exception escapes. A numeric overflow case should be covered too.